The inventory loaded from the server contains only clothing. Pets the user owns are also in the response, but they are dropped, so they never appear in the backpack. The loaded inventory should include the user's pets as well as their clothing.

Right now the loader builds `_items` from a range over `response.ClothingLength`. It deserializes each entry with `DeserializeClothingItem`, casts it to `Item` and collects the results into a list. The response also carries `Pets` with `PetsLength`, but nothing reads them, so owned pets never make it into the inventory. The fix is to build a second sequence over `PetsLength` using `ItemSerializer.Default().DeserializePetItem` and the same `descriptors`, then concatenate it after the clothing before the single `ToList`. Keeping one list means every consumer of `_items` receives pets without a separate code path.

Clothing stays first in order, followed by pets. An empty pets array adds nothing. The backpack UI then needs to take items from `Gateway.InventoryItems.GetItems(_type)` rather than the value returned by `LoadAsync`, so that the type filtering happens in one place. That method probably still needs checking to make sure it handles pet items. A test should load a response that has both clothing and pets and assert the count and the order.